When the data presenter deletes records, or undeletes them, and the data source is a plain list with no change notifications (such as a List<T>), the records shown no longer match the list. A deleted item's record lingers. A restored item gets no record. Records should follow the source after such operations.

When the presenter removes an item in DeleteHelper, it calls OnDataItemRemoved and then stops. If the source raises INotifyCollectionChanged or IBindingList events, the record manager hears about the removal and updates itself. A plain List<T> raises nothing, so the record for the deleted item stays. Undelete has the same problem in reverse. FindRestoredRecord asks GetDataRecordFromDataItem for the item it put back, but the manager has never re-read the list, so no record exists. I'll give the record manager a hook the presenter calls after it changes the source itself. The hook checks that the source is neither INotifyCollectionChanged nor IBindingList, and only then calls Reset(true). I'm assuming Reset(true) keeps the records of items that are still in the list; that needs confirming.

I'm not resetting unconditionally because notifying sources already update themselves. A second reset would duplicate work and could disturb their state. In DeleteHelper the record manager can be null, so it needs a guard. FindRestoredRecord must call the hook before the lookup. Tests on a List<T> source should check two things: a deleted item loses its record, and an undeleted item gets a record back. Surviving records should stay the same instances. An ObservableCollection source should show no extra reset.